DateRangeForm6 reaches some of its lookup controls through getter helpers and others through private field names, while most controls on the form are used by their own names. The contract list, for example, goes through a helper call every time, even though the item count, the selection dialog and the "unchanged count" check all just need the control. This makes the form harder to read and maintain. The wanted outcome is that every control is referred to the same way, with no change in behaviour.

Right now the selection dialog handler, UpdateItemCount and IsItemCountUnchanged all call GetContractList() to reach the contract combo. They read EditValue, split it on commas to count the selected rows, refresh the edit value, and compare Properties.Items.Count with _currentPage. The query-building code does the same with GetItemList(), and the setup code uses fields such as _statusCombo, _regionCombo, _warehouseCombo and _codeEdit. ProductList, NoteLabel and StartDate are already used directly by name. I want to use the named controls everywhere: ContractList, ItemList, StatusList, RegionList, CategoryList and CodeText. Keeping the getters as thin wrappers would leave two ways to reach the same control. Adding a property over each getter would only hide the inconsistency, so I am replacing the calls at their use sites.

This is meant to be a pure rename, so the logic stays as it is. The empty-string check comes before the split, the count is stored in _currentPage, and the comparison in IsItemCountUnchanged still uses equality. The warehouse combo becomes CategoryList. I still need to check that this is the same designer control and not a different one. I also need to confirm that the designer declares each of these names and that nothing else calls the old getters before I delete them.

A quick manual check should cover three things: the note label shows the selected count (for example, three items selected shows 3), the item filter is added to the query only when that count differs from the item total, and the status combo still starts with the user's saved choices checked.